In the Texture3D blocks, the local flag in `In()` is named `isnull`, yet it is true when the texture exists. The name says the opposite of what the flag means, so the Error and live-texture branches are easy to misread or break when editing. The name should match its meaning.

Right now `In()` casts `Texture3DIn.Value` with `as`, so a wrong type becomes null. It stores the result of comparing against null as `UnityEngine.Object` in a bool called `isnull`. That comparison means a destroyed texture also counts as null. The flag is true when a live texture is present. The code then branches on `isnull == false` to set "Texture3D is NULL" and fire Error, and on `isnull` to run the real work. The logic is correct; only the name is inverted.

I could flip the value so the name fits. That would mean touching both conditions and risking a swapped branch. Renaming to `isNotNull` leaves every comparison and branch as it is. The same pattern repeats across the sibling Texture3D blocks, so they should all be renamed alike. Some of their comments still say "isnull" and probably need updating too. Behaviour does not change: a test should check that null, wrong-type and destroyed inputs still go to Error with the same message, and a live texture still runs the body.